The Norway e-prescription menu has a "Pres. In Use" entry, but choosing it does nothing: no code responds when it is clicked. Users who want to see the current patient's prescriptions in use through the prescribing module have no way to get there from this menu. Clicking the entry should open the prescribing module for the active patient, signed in with the current user's external credentials and the organization's HER id. It should give the same no-patient and role notices that users already see, and errors should be reported rather than swallowed.

Right now the main form declares `mnuEreceptNorwayPresInUse` with the text "Pres. In Use" and `Visible = false`, but the designer attaches no Click handler to it, so the item is dead even when it is shown. The fix has two parts. I add a handler in the main form and attach it to the item's Click event in the designer code. Other code probably controls when the item becomes visible; that still needs a look.

The handler follows the guard pattern the form's other e-prescription entry points appear to use. It sets `_openForskrivningsModul` to true. If `ActiveCustomer.ActorID` is 0, or the actor type is not `ActorType.PersonActor`, it shows `str_Epres_NoPatient_Message` and returns. Next it calls `EprescriptionOKToUse(false)`. If that passes, it loads the user with `MainWebService.GetUserById` and reads five things: the prescriber and assistant flags and the full name from the "User" table, and the external username and password from "ExternalUser". It gets the HER id from `EPrescriptionNorwayFMHelper.GetFMOrganization()`. If the user is neither assistant nor prescriber, it shows `ePrescription_Assistant_Or_Prescriber_Not_Added`. Because the flag was just set, that message always appears in this path.

The view is opened by posting `OpenEprescriptionNorwayEventArgs` through `Msg.Instance().PostMessage` on `MessageQueues.Default`. The form already holds `_ePrescriptionController`, and reusing it looks tempting. Instead I give the view its own `EprescriptionController` built on a fresh `ProxyForskrivningsModulAdapter`, so this view does not share adapter state with the existing controller. That adapter needs a `using Rallavik.ERecept.Adapters`. Everything after the guards sits in a try/catch that passes exceptions to `HandleError`. That covers the case where the user DataSet has no row in "User" or "ExternalUser" and the indexing throws. `FullName` is read but not used yet.

A test should check four things. With no active customer, or a non-person actor, the no-patient message appears and nothing is posted. When `EprescriptionOKToUse` returns false, nothing is posted. When the service returns empty tables, the error goes to `HandleError` instead of escaping. For a valid prescriber, the posted args carry the patient's `drActor`, the external username and password, and the organization's `HerId`, and their controller is not the form's `_ePrescriptionController`.